Saving the ledger list links records to the wrong data and lets bad rows through. Row 1 skips all date and account checks even when it is not the carry-over row. A date whose month or day is not numeric is accepted. Business details from one row's counterparty carry into the next row's auto-generated invoice or receipt. When an existing row is updated, its receipt or invoice is linked to whatever entry is newest, not its own, and the invoice it had before is left behind. Saving should validate every row and keep each row tied to its own documents.

Right now the validation loop exempts row 1 outright (`if(i == 1)`). The comment already says the exemption is meant for the carry-over row, the one whose `noteDetail` contains "이월금" and whose `codeid` is "-1". So an ordinary first row with a bad date or missing account gets saved. I'll make the guard test those conditions itself. I'll check `IsItemNull` on `codeid` before `GetItemString` so a null code simply fails the guard instead of being compared. In the date check I also want to reject values whose month and day slices, `Substring(4,2)` and `Substring(6,2)`, don't parse as integers. The response should match the other date errors: select and scroll to the row, show the same "일자 입력이 올바르지 않은" warning with the example format, close `oleDbConnection1`, and return. I'm assuming the earlier checks already ensure `ls_value` is long enough for those substrings. That still needs a look, or the new check could throw.

In the auto-invoice and auto-receipt paths, `cp_name` is taken from the row, but `cp_register`, `cp_owner`, `cp_type1`, `cp_type2` and `cp_address` keep whatever an earlier row in the same save left in them. A row for one counterparty can therefore carry another company's registration number and address. I'll clear those five fields to empty strings wherever `cp_name` is reset from `notecompany`. That way each row starts clean before the counterparty lookup fills them in.

The bigger problem is linkage. The receipt code updates `taxAccountGetTable` by `noteNo`, then reads an unfiltered `max(ta_no)`. That is the newest receipt overall, and it gets written back as this row's `ta_no`. If the row had no prior receipt, the update changes nothing and the row ends up pointing at an unrelated receipt. Each `max(ta_no)` read against `taxAccountGetTable` should be filtered by `noteNo = ?`, using `iValue1`. I'd rather keep `max()` with a filter than switch to a plain select. With `max()`, no match gives a null scalar, and the surrounding try/catch already turns that into 0, which clears `ta_no`. That is the intended result for a row without a receipt.

The update path for the auto invoice (`ii_autoReciptO == 1`) has the same fault one level up. It takes `max(noteNo)` where `cashNoteOnly = 'N'` instead of the row's own `noteno`. I'll select by the row's `noteno`, then read that entry's current `ta_no` from `noteData` into `iValue2`, falling back to 0 on failure. If it is positive, I'll delete that `taxAccountTable` row before the new invoice is inserted, so the old invoice is not orphaned. I'm choosing delete-and-reinsert over editing in place because this branch is already built around inserting.

Further down, the reads that run after an invoice update use an unfiltered `max(ta_no)` on `taxAccountTable`. Since nothing is inserted there, that picks the newest invoice, not the updated one. I'll filter those by `ta_no = ?` with `iValue2`. Whether `iValue2` really holds the updated invoice number at each of those points needs checking. Those two call sites also have no try/catch, so a missing invoice would now throw instead of silently misattributing. I should confirm that can't happen or accept it.

Tests should cover these cases. A non-carry-over first row with a bad date is rejected. A carry-over row with no date still passes. A date such as "2020ab20" is refused. In a two-row save, the second row's invoice doesn't inherit the first row's registration or address. Updating an older row whose receipt doesn't exist leaves its `ta_no` at 0. Updating an invoiced row replaces its invoice and leaves no stale record, and other rows' links stay untouched.